Every call into a game-wide manager still goes through the generic wrapper, as in SingeltonBase<GameManager>.Instance, SingeltonBase<LevelHandler>.Instance and SingeltonBase<SoundManager>.Instance. This is verbose and repeats a misspelled type name at every call site. It also hides which manager is actually being used. The wheel controller, pause menus and rate-us screen should reach these managers as GameManager.Instance, LevelHandler.Instance, SoundManager.Instance and SubMenusManager.Instance. Behaviour must stay exactly the same: the same state changes, sounds and level-state updates at the same moments.

Today the wheel controller reaches its managers only through the generic form. OnCollisionEnter checks GetCurrentGameState against GAMEPLAY. When an enemy is destroyed it sets ENEMYDESTROYED on the level handler. FireworksEffect plays the fireworks sound. The crash path changes to CRASHED with the level-fail sound, and the finish path changes to LEVELCOMPLETE with the success sound before saving UserPrefs and destroying the car. None of that logic needs to move. Only the way each manager is reached changes, so that each class is called through its own static Instance rather than through SingeltonBase<T>.

The generic spelling works, but it is noisy and repeats an awkwardly named base at every call site. This only compiles if each manager exposes Instance itself. I expect that comes through inheriting from the base, but I still need to check that GameManager, LevelHandler, SoundManager and SubMenusManager all derive from it, or otherwise give access to the same object. If any of them declares its own Instance that hides the base one, the two could refer to different objects, and that needs a look. Keeping the singleton mechanism and changing only the call sites is the smallest change. It leaves scene setup and lazy creation alone.

The same rewrite applies to the pause menu listeners and the rate-us screen, and probably to other scripts that call the managers. A project-wide search for the generic form should find none left when I am done. There is nothing new to unit test. The check is that the project compiles, and that a playthrough still reports a crash, a level completion, an enemy kill and pause/resume/exit the same way as before.